The Kansas return does not handle Schedule CR credits today. A K-60 contribution entered on the KS screens never reaches Form K-40, so the tax owed does not go down. Schedule CR does not appear among the filed forms and does not print. The wanted outcome is that Schedule CR credits are worked from their source entries. Nonrefundable credits should lower the K-40 tax, refundable credits should count as payments, and Schedule CR should be filed and printed with its lines. The forms-mode hub should also open the adoption credit (K-47) page from its node.

Right now CalculateSTKSReturn sets tot_tax_crd to the smaller of tot_ks_tax and the sum of three ks_40 columns: crd_paid_oth_st, crd_child and oth_crd. tot_refund_crd adds withholding, estimated payments, the extension payment, EIC, the food sales tax refund and refund_tax_crd. Nothing reads ks_k60 or any Schedule CR data, so a K-60 contribution has no effect on the return. I plan to work Schedule CR in its own step and keep two results, sch_cr_nonref and sch_cr_ref. Only the nonrefundable part is capped by the tax, so Schedule CR gets the tax that remains after the existing credits, Math.Max(0, tot_ks_tax − those credits). The outer Math.Min on tot_tax_crd still guards the total. The refundable part goes into tot_refund_crd.

The summary also needs changes. The K-40 line table can only name ks_40 columns, so I'll let Values accept a table.column entry. That way the K-40 page can show ks_sch_cr's totals on lines 15 and 24 without a second lookup path. The Schedule CR page itself gets its own line builder, because its rows come from computed credit lines and not from one fixed table. I still need to check that KSSCHCR is added to the filed-forms list.

The K-60 test pins down the numbers. A 1,000 contribution at 100% ownership with code 1 should give a 500 credit; the test comment notes a tax of 2,004 in that return. So tot_tax_crd should be 500, balance1 should be tot_ks_tax − 500, KSSCHCR should appear among the PdfKeys, and the printed page should read "K-60 nonrefundable credit 500". A second test clicks cmdAdoptionCrdtAdd on the KSK47 node and checks that OLTSTKSAdoptionCrdt is the last page in SplitNaviInput's Panel2.